Some small leftovers clutter the PocketSetup code. One is a local UTF-16 encoding that is created while values are parsed and then never used. Another is a redundant alias of the configuration path with a stale comment. I'd like these tidied away so the code reads plainly, with no change in behaviour.

In the value-conversion block, a UTF-16 `Encoding` is fetched with `Encoding.GetEncoding` right before the `value is string` check. Nothing shown reads that variable afterward, so it is dead code. It only suggests that some encoding step happens when none does. I should search the rest of that block to confirm `encoding` is not referenced later. If it is not, deleting the line cannot change the output. Further down, `someDir` is just `path` under another name, carrying a vague "CONFIGURATION PATH" comment. The two `Path.Combine` calls for the Environment and Authorization XML files can take `path` directly.

Both edits are pure cleanup. I considered keeping `someDir` and fixing its comment, but the alias adds nothing. The early-return guard and the rule that both files are required stay as they are. A test only needs to check that loading still resolves both file names under the given directory and that string values are converted exactly as before.